On the Gantt chart, a task's planned bar does not sit between the task's own start and finish dates. After the chart's series are built again, the bar can appear beside its dates rather than spanning them. Clicking on the bar or hovering over it then misses, and clicking empty space beside it can hit it. For task T2, which runs from 15 to 26 January, the planned bar should be drawn and hit-tested only within those dates, every time the chart is rebuilt. Otherwise the chart misrepresents the schedule.

The planned series in the Gantt chart gets its values from the task row's start and finish columns through the series' ValueDataMembers. CreateGanttSeries can run more than once, for example with false when the grid refreshes. My guess is that each run adds the start and finish members again instead of replacing them. The series would then carry more than the two value members a range bar expects, and DevExpress would place the bar from the wrong pair of values, beside the task rather than over it. The result fits what is reported: the bar is drawn, but not between its dates.

I want the rebuild to leave exactly one start member and one finish member on the series. It should set or clear the members, not append to them. I also still need to check that the planned series is not recreated in a way that breaks the reference the grid or the drag handling holds to it. Other places that configure value members may have the same repeated-append pattern, and those are worth checking too.

The test opens the workspace and finds the "Planned" series. It rebuilds once with CreateGanttSeries(false) and asserts there are two value members. It then locates T2's point through the DataRowView in its Tag and maps dates on that row to screen points with DiagramToPoint. A point on day 20 must hit the planned series and T2's row. Day 12, before the start, and day 28, after the finish, must not hit it. To confirm the rendering as well as the hit-testing, the test draws the chart to a bitmap. The pixel at day 20 must differ from the pixel at day 12, and the pixels at days 12 and 28 must match.